When an XML document is already registered under a name, loading that name again from a path that does not exist should leave the existing document and its content usable. It should not lose or replace it, so that callers keep working data after a failed reload.

The static MyXml.LoadFromPath caches documents by name. Asking again for "save" hands back the same instance, and "copy" loads from the saved file and answers GetElement queries. The instance LoadFromPath and LoadFromString report a failed load by returning false. What I still need to check is the static path when the named entry exists but the new file is missing. It probably resets the cached document, or hands back a fresh empty one, or even null, before the load fails. Then a later GetElement on "copy" no longer finds the armor item.

The fix belongs in the static loader. A failed read should keep the existing document's content rather than clear it first. I could have the static method fail outright on a missing file instead. But the tests already rely on the cached instance being returned by name, so returning it unchanged fits better. I also need to look at whether the instance loaders clear the document before parsing, because a broken string or missing file would then wipe it too. The test should pin down that after calling LoadFromPath("copy", path + ".missing"), GetElement("items/item", "kind", "armor") still reads "shield".